The end-of-level powerup clear is hard to follow because of its local names. The coroutine keeps rainbows and bombs together in a list called `rainbows`. The two finder helpers loop with a variable called `col` over collections named `...WithCounts`, yet those collections hold neither columns nor counts. Someone reading the detonation loop may think only rainbows are handled there. The names should say what the variables actually hold. The mixed list, the field collections and the loop items should each get an accurate name, so that the code reads correctly. Behaviour must not change at all.

After waiting on `CanIWait`, the coroutine builds a list from `FindRainbows()`, appends `FindBombs()` to it, and sorts it with a comparer that never returns a negative value, which gives a loose shuffle. It then sets `_tPointsMultiplier` to 1.5 and walks the entries. Each live entry gets `lockDestroy` cleared. Rainbow-type chips go through `Rainbow.DestroyLikeBomb` and everything else through `DestroyChip`. The list is still named `rainbows` even though it holds bombs as well. In the helpers, `bombsWithCounts` and `rainbowsWithCounts` are just the `allBombs` and `allRainbows` collections from `FieldAssistant`, and the loop variable `col` looks like it stands for "column", which it does not.

The fix is renaming only. In the coroutine the mixed list becomes `powerups`, which matches the `Chip.PowerupType` check inside the loop. In the helpers the field collections become `fieldBombs` and `fieldRainbows`, and the loop items become `bomb` and `rainbow`. Each helper's returned list keeps its name, because `bombs` and `rainbows` are accurate there.

I considered two larger changes and chose neither. One is merging the two helpers, since they differ only in which collection they read. The other is replacing the sort with a proper shuffle. Either one would change structure or behaviour, and this task is about readability only. The existing comment about the non-uniform shuffle stays, and so does the comparer it describes.

All of these names are local, so no callers are affected. I still need to check that none of the new names shadows a field or another local in the same scope, and `powerups` is probably the one most at risk. Some neighbouring code has similar cryptic locals and stale `resN` comments, and cleaning those up in the same pass keeps the naming consistent.

A test does not need new assertions. It should confirm that the end-of-level clear still detonates every live rainbow and bomb, sends rainbows through `DestroyLikeBomb`, skips entries that are already destroyed, and applies the 1.5 multiplier.